The GiD importer needs to follow the renamed load-case classification used across the preprocessor, the same way mesh definitions, construction-process actions, solution methods and message display types are being renamed in the neighbouring importer code. Today, the interval load cases it creates ("LC Int {id}", "LC Int {id} Fixed" and "LC Int {id} Increment") are tagged as load-control / gravity. After import, they should carry the general load type and the dead-load category, so they behave like other load cases and the importer builds against the current vocabulary.

When this importer sets up intervals, it creates up to three load cases per imported interval id. The first is the per-interval output case named "LC Int {0}". The second is a fixed case with ApplyInAllSubsteps set to true. The third is an increment case with ApplyInAllSubsteps set to false. Each new one gets AutomaticName turned off, goes into DataCenter.Instance.AmLoadCases, and is collected into outLoadCases. All three are currently stamped with LoadType.LoadControl and LoadCategory.Gravity. The related importer files are moving to new enum member names in the same effort, for example FEMeshDefinition.Size/Count, ConstructionProcessType.Inactivate/ChangeElementType and SolutionMethod.NewtonRaphson. So this file has to use the current load-case vocabulary as well.

I'm mapping the old pair to LoadType.General and LoadCategory.DeadLoad in all three places. That keeps the three cases for an interval consistently classified, and only the classification changes. Names, AutomaticName, ApplyInAllSubsteps and the way cases are registered stay as they are. I'm adding a using for AtenaStudio.Preprocessor.Settings, probably because these enums resolve from that namespace. I still need to confirm that General/DeadLoad really is the intended counterpart of LoadControl/Gravity and not just the nearest names. The fixed and increment cases are only built and configured when they are newly created. A case that is reused still reaches outLoadCases, but its type and category are not touched here.

A test should import a GiD model with intervals and check three things. First, each of the three generated cases has LoadType.General and LoadCategory.DeadLoad. Second, their names and ApplyInAllSubsteps flags are unchanged. Third, importing more than one interval does not create duplicate fixed or increment cases.